The level-complete scripts have small readability problems. In Update, the raycast hit variable is declared on one line and assigned on the next. The Level12 check in updateScores has a redundant extra pair of parentheses. isAllStarsUnlocked returns a result held in a variable named just "flag". The survival screen's total uses an unclear name. The code should be tidied so it reads clearly, with behaviour left unchanged.

Right now Update declares `RaycastHit hit;` and then sets `hit = new RaycastHit();` on a separate line before passing it as `out` to Physics.Raycast. That can be a single declaration with an initializer. In updateScores the condition `Application.loadedLevelName == "Level12"` sits inside doubled parentheses that add nothing. In isAllStarsUnlocked a local called `flag` starts true and is set false as soon as any of Star1, Star2 or Star3 reads 0 from PlayerPrefs for levels 1 through 12. The loop then breaks. Naming it `allUnlocked` says what the method returns. The survival level-complete script has the same two-line raycast pattern, and its total uses a local `sTotal`, which I rename to `total`.

These are pure renames and syntax tidies. The raycast result, the level-name comparison, the loop bounds and the early break all stay as they are. I'm not folding the three star checks into one loop, because that would change the shape of the logic beyond a cleanup. A test only needs to confirm unchanged behaviour. isAllStarsUnlocked should return false when any star key is 0 and true when all 36 are set. The survival screen's displayed total should still match the stored total.